The request and response message classes in the JalroVex namespace spell out IOpenEnum in full as LiquidTechnologies.Runtime.Net40.IOpenEnum. This appears in the CurCd field, the CurCd property, and the cast in Clone. Init also writes this.Registration where plain Registration reads just as well. The result is noisy, uneven code. I want these classes to use the short type name and drop the redundant qualifier, with no change in behaviour, so the generated classes read consistently and are easier to maintain.

Each of these message classes stores its currency code as a protected m_CurCd field and exposes it through a public CurCd property, both typed with the fully qualified IOpenEnum. Clone copies the value by cloning m_CurCd and casting the result back to the fully qualified interface. Init sets Registration.iRegistrationIndicator to 0 through an explicit this. None of that qualification does anything. It only makes these members harder to scan than the neighbouring fields, which already use shorter JalroVex-qualified type names. I will shorten the field type, the property type and the cast to plain IOpenEnum, and drop this. from the Registration assignment.

The short name has to resolve to the same interface. I still need to check the using directives and confirm that nothing else named IOpenEnum in JalroVex or another imported namespace makes the name ambiguous. If such a clash exists, the member signatures would change and any code that relies on them would break.

I will leave the ElementInfo attribute in this file alone, because it already names JalroVex.ClassFactory. Some sibling files point their attribute at the runtime's ClassFactory, and there the shortened name needs the same resolution check. The CodeList and ConversionRate collections keep their current types.

No new test is strictly required. A round-trip test is still useful: clone a message that has CurCd set and one that has it null, then confirm the copy holds a separate equal value and that Init leaves the registration indicator at zero.